In the AutoMatch window, several fields have names that say nothing about their purpose. `num` and `num2` hold the velocity state for the two coin-count easing animations, and `newao` holds the async scene-load operation. Anyone reading the coin animation or the scene-loading coroutine has to trace each use to work out what these fields mean. The fields should have descriptive names so the code explains itself. This is a readability cleanup only. The coin animation, the 0.9 progress wait, and the delayed scene activation must behave exactly as they do now.

Today the coin animation calls Mathf.SmoothDamp twice per update. One call eases _totalCoinChangeNum toward _currentLevelCostNum * 2 and the other eases _playerChangeCoinNum toward 0, both over 0.2 seconds. SmoothDamp needs a ref float for each call to carry its current velocity between frames, and those are the fields `num` and `num2`. Nothing in the names links them to SmoothDamp or tells you which one belongs to which value. In AsyncLoadScene, `newao` holds the AsyncOperation returned by SceneManager.LoadSceneAsync. The coroutine turns allowSceneActivation off, waits while progress is below 0.9, creates the players, waits two seconds, and then turns activation back on.

I'm renaming rather than restructuring. `num` becomes _totalCoinVelocity and `num2` becomes _playerCoinVelocity, matching the value each one tracks. `newao` becomes _sceneLoadOperation. The underscore prefix matches the other private fields nearby, such as _playerChangeCoinNum. I could turn the velocities into locals, but that would break the animation: SmoothDamp relies on the velocity surviving across frames, so the values must stay fields. The load operation could become a local inside the coroutine too. It is declared as a class field, though, and I haven't confirmed that nothing else in the class reads it, so I'm keeping it a field to avoid any change in behaviour.

All three fields are private or default-private, so I'd expect no other file to reference them. Still, I'll search the project for the old names to make sure no reflection lookup or string-based access depends on them. Every use of each field gets renamed in one go: both SmoothDamp calls, the LoadSceneAsync assignment, both allowSceneActivation writes, the progress loop condition, and the progress log line.

Behaviour shouldn't change at all. A check should confirm that the pot still snaps to the exact total once it is within 10 of twice the cost, and that the stakes still drain to zero. It should also confirm that scene activation still waits until progress reaches 0.9, the players are created, and the two-second delay has passed. Compiling cleanly is the main guard against a missed rename.